Under Mono, the restore dialog (Form39), opened modally from Form4, never comes back. The restore runs and the form closes itself, but ShowDialog in Form4 does not return, so the application hangs. The restore dialog should finish and return control to Form4 on every platform.

Right now Form39_Load handles MyBase.Load and calls geriyukle directly. Every path through geriyukle ends by closing the form, and Form4 disposes the form only after ShowDialog returns, which avoids an earlier problem with disposing during Load. Under Mono, though, a Close issued during Load is dropped. At that point the modal Form4 is still the active form, so Form39 never leaves its modal loop. I could post the call with BeginInvoke or use a timer, but hooking the handler to MyBase.Shown is simpler. By then the dialog is actually up and active, and Close ends ShowDialog as expected. I'll keep the method name so nothing else needs to change, and update the summary comment to give the real reason.

One side effect: the form is now briefly visible while the restore runs. That seems acceptable. Shown fires only once, so the restore still runs a single time. A test should open Form39 through Form4 and check that ShowDialog returns and the form is disposed afterwards.